There are two control bugs. Pressing W in the vehicle applies reverse torque and S drives forward, which is backwards. Entering photo mode while looking up snaps the view to a wildly wrong pitch instead of keeping the current upward view. Both should behave as a player expects.

In VehicleController, W maps to -1 and S to +1, so verticalInput runs opposite to the keys and W produces negative motorTorque. The fix is to swap those signs. Scaling verticalInput elsewhere would hide the error in a second place. The rule that holding both keys gives zero still holds. In PhotoModeManager, rotationX is seeded straight from eulerAngles.x, which reads in 0..360. When looking up, the pitch is stored as something like 350 rather than -10. The mouse-look code probably clamps pitch to a symmetric range, so the first frame snaps the camera. I'll bring the value into -180..180 at seed time. Changing the clamp would touch every frame, not just the seed.

I'll also print the photo camera's signed pitch in the Scene debug line. The tests should pin down two things. First, W gives +1500 motorTorque on every wheel and S gives -1500 after entering the car. Second, after looking up and pressing p, both the player camera and the photo camera stay at 350 degrees for another frame.